Printing an import declaration (DovozDU) from the module's print action gives only the shorter form of the report, so the printout lacks part of the declaration's content. Users need the complete document when they print. The print-settings handling they rely on should keep working as it does now.

In the DovozDU print branch the controller sets the wait cursor and loads the declaration with Queries.DovozDUGet(focusedUUID, postLineContext, true, false, "GetDovozDUDocument", null). It then builds a ZallaDor.Reports.DovozDUReport.DovozDUReport from it and shows that report with settings loaded from PostLinePrinterSettingsDovozSD.xml. Afterwards it saves the report's PrintSettings, unless NeukladatNastaveniTisku is "true". The problem is the report class chosen, not the data load. The full variant, DovozDUReportFull, sits in the same namespace and takes the same DovozDU. So I only swap the type that gets constructed, and I leave the query, the settings file and the save logic alone. That assumes the full class exposes the same Show(PrintSettings) and PrintSettings members as the short one, and I still need to check that.

The file already aliases G and GC to settle name clashes. I am adding a GPA alias to ZallaDor.Ncts.Klient.Dovoz_ZNH.GPA in the same way, probably because that name would otherwise be ambiguous here. A test should feed the full report a DovozDU with goods items and check that the PDF text contains item-level values, the way the other report tests read text through ReportPdf.